Getting the next ERP internal ID for a K3 table is done in two places. The base bill class has a private helper tied to its own table name. The EDI sales-order path copies the GetICMaxNum SQL inline for 'SEOrder' and runs its own empty-result checks. Other code should be able to ask for the next ID of any named K3 table through one shared routine, so the logic lives in one place.

Right now GetK3InterID in the base bill class is a private instance method. It runs "exec GetICMaxNum @p0, @InterID output, 1, 16394" through ClsCNK3.RunProcReturn and always passes MvarK3TableName as @p0. It returns 0 when the DataSet is null or has no rows, and otherwise returns ClsPub.isLong of the first cell. AddBill_EDI can't reuse it because it needs 'SEOrder' and has no bill instance. So it builds the same SQL literal with the table name embedded and repeats the null/row checks. I'll make the method public static and take the table name as a parameter, so callers don't need an instance. AddBill then passes MvarK3TableName explicitly, and its call is chosen only when that name isn't empty.

In AddBill_EDI, a null or empty result now arrives as 0 instead of being checked directly. So the "取订单内码失败！" branch should test lInterID == 0. The local ClsCNK3 instance is still needed for the transaction that follows. A returned ID of 0 and a failed query now look the same. That already matched AddBill's handling. A test should confirm that AddBill and AddBill_EDI still get the expected next ID for their tables, and that an empty result still gives the failure message. Other callers of GetK3InterID probably don't exist, since it was private, but a search is worth it.